The social popup presenter and the shared friends popup base class are hard to read and maintain because many of their members have meaningless or misleading names. The base class's menu view field and its helpers for positioning, clearing and adding menu items carry opaque short names. The close-on-click hook has a long meaningless name. In the social presenter, the command builder is called "store" and the friend screen controller is called "channel". The wish is to give these members descriptive names across every popup that uses them, with no change in behaviour, so future changes to the popups are less error-prone.

Right now FriendsPopupBase holds its GenericPopupMenuView in a protected field named uwn. It exposes three small helpers, uwr, uws and uwt. uwr sets the view's transform position, uws clears the menu items, and uwt adds an item with a label and an id. It also has a virtual method, __n3238215a2babb5d4943ebfdd, that hides the popup when the mouse goes down outside the view's transform. None of these names says what the member does, so a reader of SocialPopupPresenter has to jump to the base class to learn that uwt(label, id) just adds a menu entry. The presenter adds to the confusion. Its injected ICommandBuilder is named Store/store and its FriendScreenController is named Channel/channel. Both names suggest a data store or a messaging channel, not what the types actually are.

I will rename the members to match what their bodies already do. The view field becomes menuView. The helpers become SetPosition, ClearItems and AddItem; the last two mirror the view methods they forward to, and SetPosition sets the view's transform position. The close hook becomes CheckCloseInput, because that is what it does each time it is polled. In the social presenter, the properties and backing fields become CommandBuilder/commandBuilder and FriendScreen/friendScreen, named after their types. The local topBagTarget in OpenFriendMenu has nothing to do with a bag. It is the world point under the current touch where the menu opens, so menuPosition fits. I could add thin aliases or keep the old names next to the new ones, but that would leave two vocabularies in place. Since everything is internal or protected to this code, a straight rename is cleaner.

The rename has to reach every subclass at once, or the build breaks. ClanPopupController uses the clear and add helpers. PartyPopupMenuPresenter uses the position, clear and add helpers, reads the view field in its OnHide override, and overrides the close hook. The override has to carry the new name, or it will stop matching the base virtual. Whatever polls the close hook, probably an update loop somewhere, also has to use the new name, and other files depend on the field too, so I need to search the project for the old identifiers. The [Inject] properties are the riskiest part. If the injection container resolves by type, renaming Store and Channel is harmless. If anything binds by property name or reflects over it, that binding needs a look before I change it.

For edge cases, the override in PartyPopupMenuPresenter is worth watching. If its name fell out of step with the base virtual, the code would not compile, because the override keyword needs a matching base virtual. I will make sure it still compiles with the override keyword, so any mismatch shows up as a build error.

Behaviour stays the same throughout. The same touch-to-viewport math and the same string lookups are kept. The same menu items are added under the same conditions, and the same Hide calls and GenericComponentMessage dispatches happen in the confirmation paths. I am also not touching the odd numeric StringLookup keys.

A test should check that opening the friend menu still positions and clears the view and then adds the expected items. It should also check that a click outside the view, through CheckCloseInput, hides the popup, and that the party popup still uses its own close path. Finally, it should confirm that the injected command builder and friend screen controller are still filled in after injection.